The code that turns a tile's cell grid into polygon outlines calls the contour tracer, and reads curve points and segment endpoints, through member names that are unclear and say nothing about what they do. It should use the tracer's readable member names, so the outline-building code is understandable and works with the tracer's current API. The ring-building behaviour must not change.

Right now the method creates a ContourTracer, fills an ArrayList from the cell grid through y4D8KGcOJg, and walks each traced segment. For curved segments it flattens them with lvgsRiKj53, maps each point to a Vector2 using NX8JVMIpAg and UZRJCbwiJK, and skips leading points equal to the ring's last vertex. For straight segments it reads yGmJ4IBgjP and wZZJ9DprCV as start and end, adds the start only when it differs from the last vertex, then always adds the end. The member names are unclear. From how they are used they are probably trace, get points, X, start and end, and the tracer probably exposes them as Trace, GetPoints, X, Start and End. I still need to confirm that in the tracer's types.

I am renaming only those five members. UZRJCbwiJK stays as it is, so I need to check that the point type still has a member by that name. The duplicate-skipping logic, the `* 1` scaling and the float casts stay exactly the same. A pure rename should leave the output identical. A test should trace a small grid with both straight and curved edges. It should confirm that the polygon vertices match the earlier output, with no repeated consecutive vertices where a segment starts at the previous segment's end.